The double-reward ad buttons on the level-up, offline and random-event panels can fall out of step with whether an ad is actually ready. They should reliably reflect ad availability, starting disabled and enabling only while an ad can be shown, so players never tap a dead ad button.

Each frame, ADS compares `ready` against the panel's button, `btn_x2.interactable` or `btn_double.interactable`, and only assigns `HasAD` when they differ. That ties the panel's ad state to a UI flag that other code may also touch. If anything else changes the button's interactability, ADS reacts to that instead of to the ad state, and whatever else the `HasAD` setter drives can drift. I want the check to ask the panel itself, comparing against `levelUpPanel.HasAD`, `offlinePanel.HasAD` and `randomEventPanel.HasAD`. That probably needs each panel's `HasAD` to have a getter that returns the last value set.

There is an edge case at startup. If `HasAD` begins false and no ad is ready, ADS never calls the setter, and the Unity `Button` keeps its default of interactable. So the scene builder must create these buttons, and the ADUnlock button, with `interactable = false`. A test should check that the buttons start disabled, enable when an ad becomes ready, and disable again when it is gone.